The asset-management code does not build cleanly because its calls into the shared name-lookup helpers refer to the user and department kinds under many different spellings. Budgets, borrowing and returns, idle assets, stocktaking, rentals and sub-department user lists each use their own spelling: User, Dept, DEPART, deptId, ISysUser, IDept or Department. Every caller should use the member names that the shared NameType type actually declares for users and departments. Then the modules compile, and user and department names, and the users under a set of departments, resolve the same way in every module.

In this budgeting file, the budget header loaders fill madeUserName by passing madeUser to SysCommonInterface.GetNameStrByIdStr with NameType.User. The two budget-detail loaders fill bdDeptName the same way from bdDept with NameType.Dept. The code that collects the user ids under a set of departments calls GetUserInfoByTypeId with NameType.Dept and deptIds, then appends each user.userId and a comma to a string. The logic is sound. Only the enum member names are a problem.

The cause is that the callers do not agree on what NameType calls its members. Across the module I find User, Dept, DEPART, deptId, ISysUser, IDept and Department, all meaning either "user" or "department". They cannot all match one declaration, so at least some of these calls probably do not compile. The shared type's user and department members are probably spelled USER and DEPT, but I still need to check the NameType declaration itself before I rely on that.

I could add alias members to the enum so that every old spelling keeps working. That would only keep seven names for two ideas and invite more drift. The better fix is to rewrite each caller to the one canonical pair: USER wherever a user id is resolved (madeUserName here, plus borUserName, retUserName, idleUserName, raiseUserName and rentUserName elsewhere), and DEPT wherever a department id is resolved or department members are listed. The other arguments, the id string and the empty third argument, stay exactly as they are.

The edge case I have to rule out is a silent change in meaning. If a spelling such as Department or IDept had mapped to a member with a different underlying value, or if SysCommonInterface switches on the value and treats some of these differently, then switching to DEPT could change which lookup runs. I need to read how GetNameStrByIdStr and GetUserInfoByTypeId branch on NameType, and make sure every former spelling I turn into DEPT meant a department and every one I turn into USER meant a user. ISysUser at the stocktaking call is clearly used for a user id, and IDept for a list of departments. Beyond this file, every NameType reference in the project has to move to the same names. A project-wide search for NameType should show that no other spelling is left.

Tests should confirm three things. The solution builds. A known user id resolves to that user's display name through the budget, borrowing, idle, stocktaking and rental loaders. A known department id resolves to the department name. For the sub-department helper, a given deptIds string should return the user ids of exactly the users in those departments, comma-joined, and an empty deptIds should skip the lookup entirely, since the call sits behind the string.IsNullOrEmpty check.